The purchase invoice update flow does not build against the current Core enums. It names enum members that do not exist there and drifts from the other purchase invoice partials. It asks for an `UpdatePurchaseInvoice` permission, writes `Payment` vouchers, tags postings as `Debtor` or `PurchaseInvoice`, and uses `Unspoiled`, `Purchase` and `AverageCost`.

Updating a purchase invoice should use the same vocabulary as editing and certifying one. That means the same edit permission, the same voucher type for expenses, the same operation and movement tags, and the same item state. Then the invoices, stock movements and ledger entries it produces can be filtered and reported on alongside those from the other purchase invoice paths.

`UpdateAsync` on `PurchaseInvoiceBusiness` gates on `EnumPermission.UpdatePurchaseInvoice`. It rejects an invoice whose status is `InvoiceStatus.Canceled`. For each expense it creates a `VoucherType.Payment` voucher tagged `OperationType.PurchaseInvoice`. It stamps the supplier, earned-discount, purchase and wallet account lines with `OperationType.Debtor`. New stock is added as `ItemState.Unspoiled` with `ItemMovementType.Purchase` movements, and the inventory history is priced with `CalculationType.AverageCost`. The sibling partials are being moved onto `EditPurchaseInvoice`, `VoucherType.Exchange`, `ItemMovementType.PurchaseBill` and `ItemState.Available`, so this file references names that are probably no longer the Core members. Even where a name still resolves, this file's output would be labelled differently from the edit and certify paths.

The fix is to adopt the names the other partials use, not to add aliases or keep a second set of enum members. Aliasing would keep two spellings for one concept in reports and filters, and the point is that a purchase produces one recognisable set of records whichever entry point created it.

The permission becomes `EditPurchaseInvoice`, the same one `EditSaveUnCertifiedAsync` and the uncertified edit path now require. A user who may edit an invoice may therefore also update it through this method.

Expense vouchers are numbered and created with `VoucherType.Exchange`, matching `SetCertifiedAsync`. The max number has to be read for that same type, or the numbering sequence would be wrong. I switch both the `GetMaxNumberAsync` call and the `Voucher` constructor together.

The operation tag on the voucher and on the expense account line becomes `OperationType.PurchaseBill`. Every account detail that was stamped `Debtor` also becomes `PurchaseBill`. That includes the `InventoryDetailAccountingHistories` entry. Here `OperationType` identifies the source document, not the side of the entry. The debit/credit side is already carried by the two value arguments, for example value then 0 for the purchase account and 0 then value for the supplier and wallet. Those arguments stay as they are, so balances are unaffected.

Inventory details use `ItemState.Available`, item movements use `ItemMovementType.PurchaseBill`, and the average price lookup uses `CalculationType.Average`. The movement value keeps its negative sign, and the cost and expense split is unchanged.

The status guard is the one place where the meaning shifts, not just the spelling. It moves from `Canceled` to `Received`, still returning `Conflict` with `InvoiceStatusItWasChanged`. I still need to look at `InvoiceStatus` and at how the edit path treats received invoices. I want to confirm that `Received` is the state meant to lock an invoice against update, and that cancelled invoices are stopped elsewhere, probably by the certified check or validation.

The rest of the project probably has more references to the old member names, such as validators, repositories filtering by `OperationType.Debtor` or `ItemMovementType.Purchase`, and reports. A build will surface the ones that no longer resolve. Existing stored rows carry the old numeric values, so any renumbering in the enums needs checking against persisted data.

Tests should pin several things down. A caller without `EditPurchaseInvoice` is refused. An invoice with status `Received` returns `Conflict`. An update with expenses creates `Exchange` vouchers tagged `PurchaseBill`, numbered from the `Exchange` sequence. Every account detail and the accounting history entry carry `PurchaseBill`, with debit and credit amounts unchanged. New inventory details are `Available` and the movements are `PurchaseBill` with negative values.